The virtual-device task call cannot be built cleanly: its response type is wrongly declared as the adapter class itself, so replies are never read into a proper response object. It also still references the AWS SDK runtime namespace, which the project is dropping. The extra-parameters argument should be named `imageparams`, matching the v1 ticket call's `imageParams`, so both task APIs read alike.

Right now `SetVirtualDeviceTaskAdapter` derives from `SAWebServiceAdapter<DBNull, SetVirtualDeviceTaskAdapter>`. The second type argument is the response type, so a reply would be deserialized into the adapter class, which has no response fields. I will point it at a nested `SetVirtualDeviceTaskAdapter.SetVirtualDeviceTaskResponse`. That follows the v1 `SetTicketV1Adapter`, whose `SetTicketV1Response` derives from `ZennoLixCareResponse<...>`. If that nested type is not in the class yet, I have to add it. I could reuse `ZennoLixCareResponse<object>` as the heartbeat adapter does, but that adapter never reads its body. A named type keeps any returned task data typed. The `using AWSSDK.Runtime` line goes, as it does in the sibling adapters. I still need to confirm that nothing in this file uses a type from that namespace.

I am renaming `taskParams` to `imageparams` so it matches the ticket API's `imageParams`. The logic stays as it is. A null dictionary is skipped. Entries whose key is already in `paramsPack` are dropped, so an `imageparams` entry named "actionID" still never overrides the fixed key, and the comment is updated to say so. Callers that pass the argument by name as `taskParams:` will stop compiling and need updating, so I will search for them. A test should check that a reply is parsed into the new response type. It should also check that extra parameters are merged into the request while a clashing fixed key such as "actionID" keeps its original value.